After logging out and logging back in, the notification messages (snackbars) that screens raise stop showing up in the main window. Each login opens a fresh main window, but the messages seem to go to the window from the earlier session, which is already closed, so the user gets no feedback on saves, errors or warnings. Messages should always appear in the main window that is open, however many times the user logs out and in during one run of the app. While here, the registration comments should describe the screens plainly and not cite issue numbers.

At startup `ISnackbarService` is registered as a singleton, while `MainWindow`, its view models and the screens are transient so they can be built again after each logout and login. `LoginWindow.OnLoginSucceeded` resolves `MainWindow` straight from the root provider. So the first `MainWindow` and every later one share one `SnackbarService`. It is probably wired to a presenter in the first window, and after a second login it still points at that closed window, so messages go nowhere visible.

I could keep the singleton and re-attach the presenter whenever a new `MainWindow` is built. That leaves a shared mutable slot, and whether it works depends on the order in which things are constructed. Tying the service's lifetime to the login works better. I register `ISnackbarService` as scoped, and `OnLoginSucceeded` creates a scope and resolves `MainWindow` from it. The window, its view models and the screens it resolves then share one snackbar instance, and the next login gets a new one. I'll add a comment on the registration saying why it is scoped. I'll also reword the nearby comments so they name the screens without issue references.

Some things still need a look. No singleton should depend on `ISnackbarService`, or it would capture a single instance, and scope validation would reject it if it is turned on. The screens also have to be resolved through the window's own provider and not through the root or some other captured provider. Anything resolved from the root, such as `LoginWindow` or `LoginViewModel`, would get a root-level instance, which may or may not matter. The scope created at login is never disposed. The old window's services stay alive until the app exits, which is probably tolerable but worth noting. A test should log in, log out, log in again, raise a message and check that it reaches the new window's presenter. It should also check that two scopes return different `ISnackbarService` instances.